The voucher type button grid drops a row when the number of voucher types is odd. For example, five types get only two rows, so the last type can't be picked. Also, pressing Return should confirm the dialog the same way clicking OK does, not just hide it.

Right now the row count for ucVoucherTypes comes from singleType.Length/2. That is integer division, so any odd count is truncated. Five types give two rows, and with two columns that holds only four buttons. Adding one before halving rounds up, so five gives three rows and even counts stay as they are. I keep the Convert.ToInt16 wrapper. Math.Ceiling would also work, but it brings in floating point for no benefit. With zero or one type the result is 0 or 1 rows. Whether zero rows is handled should be checked in crButtons.

The key handler calls Hide() on Return, which skips whatever btnOK_Click does. It probably records the chosen voucher. Calling btnOK_Click with EventArgs.Empty sends Return through the same path as the OK button. Tests should check the row counts for 4, 5 and 1 types, and that Return gives the same result as clicking OK.